Our test methods all start with a "J" number such as J15_ or J25_. That number adds nothing for a reader, and it is not even consistent: J25 appears on two different tests in the level tests, and J02 and J28 are each reused in other classes. The result is test names that look like references to an external list but cannot be trusted as one. I want every test to be named only by the behaviour it checks, across all the test classes. What each test does and how many tests run must stay exactly the same.

Every [Fact] in the level test class today is named with a J-number prefix followed by a sentence about the behaviour, for example J15_Level_opens_with_time_stopped_and_the_start_window or J27_Restart_quit_and_level_selection_leave_the_level. The numbers run from J15 to J27 here, but J25 is used twice: once for the end-trigger test and once for the challenge segment-loading test. The other test classes follow the same scheme and have the same flaw. J02 appears twice in the startup tests and J28 twice in the social tests, and the numbers jump across classes in a way that makes no sense within any single file.

The problem is that the prefix looks like an identifier while behaving like decoration. A reader will naturally think J25 refers to one thing, but it refers to two. Because the numbering is not unique, it cannot serve as a stable key. Because it is not contiguous within a class, it cannot serve as an ordering either. Its only effect is to push the readable part of the name to the right in test runner output. The descriptive text after the prefix already says what each test checks, so that text alone is a good name.

I could fix only the collisions, for instance by renumbering the second J25 or adding a suffix. That would keep the scheme alive and invite the same drift the next time someone adds a test in the middle. Dropping the prefix entirely gives names that cannot go out of sync with anything. So I strip the leading "J" number and underscore from every test method, in this class and in the startup, menu, social, level-extras and saved-data classes, and touch nothing else. Method bodies, attributes and base classes stay as they are.

The edge cases are mostly about identifiers. After stripping, each name must still be unique within its class. That holds here: the two former J25 tests become The_end_trigger_is_live_after_ten_seconds_and_ends_a_training_level and A_challenge_loads_the_next_segment_ahead_and_counts_the_level_up. The former J02 and J28 pairs also differ once the prefix is gone. Every remaining name starts with a letter, so all of them are still valid C# method names. Casing is kept as written, so names such as PlayerPrefsX_arrays_and_vectors_read_back_with_defaults and SearchUtils_finds_scripts_... keep their type names intact.

Some things outside the test code may depend on the old names. A CI filter, a script, or a document that selects tests by a "J15"-style pattern would stop matching anything, and it would likely fail quietly rather than loudly. That still needs a search through the repository before I finish. Nothing in the test bodies refers to another test by name, since each one only drives the host and makes assertions.

Since behaviour is unchanged, no new test is needed. The check is that the project still compiles, that the runner discovers the same number of tests as before, and that they all pass as before. I will also look at the discovered names to make sure none still carries a J prefix and none is duplicated within a class. Discovery count is the key point, because a dropped [Fact] would show up there first.